In the eagle's descent and finish states, the local variable that holds the eagle's vertical position is named as if it were a Z coordinate, and a comment has to warn that it "actually holds a height". This misleads anyone reading or changing the movement code. Please give it a name that matches what it holds. Behaviour must stay exactly the same.

In the descent state, EagleController lerps transform.position.y toward target.y using 2f*Time.deltaTime. It builds the new position with target.x, the lerped value and target.z, and it switches to the catch state once the gap is under 1. The finish state reuses the same variable to lerp toward 20 with 3f*Time.deltaTime and destroys the object at 19.9 or more. In both places the value goes into the Y slot of the Vector3, yet it is called newZ. The comment in the descent state has to explain that mismatch, which shows the name is the real problem.

I rename the variable to newY. The finish case assigns it without declaring it, so it relies on the declaration in the descent case being visible within the switch. Both uses have to change together or the finish case stops compiling. I also trim the comment so it no longer apologises for the name but still notes the 2 × deltaTime rate. The lerp factors, the 1-unit catch threshold and the 19.9 exit check stay untouched, so there is no behaviour to test beyond a clean compile. No other file refers to this local.